Deleting a department or quotation built only from its key throws a NullReferenceException. Saving also throws whenever a text field such as the building, number, orientation or observation has not been set. Delete should need only the key, and unset text fields should not crash the save path.

In ClassDepartamentos the string fields DpCodigo, DpEdificio, DpNumero and DpOrientacion have no initial value, so they start as null. The routine that builds the fifteen-row column matrix calls ToString and GetType on every field, and the existing comment warns that every text field must be set before saving. The same matrix is probably built for Elimina, so a delete from an object that holds only the key still trips over a null field. ClassCotizaciones has the same problem with Edificio, DpNumero, Observacion and Usuario.

I start those string fields at "" rather than adding null checks at each ToString call. The matrix code stays as it is, and empty text is a reasonable default value. A field set to null explicitly can still throw, and the comments should say that. The tests should build a fresh object holding only the key, which is DpEdificio, DpTipo and DpNumero for departments and CotNumero for quotations, and assert that Elimina returns true and the row is gone.